Several private helpers in the Butler's Twitch event wiring have names that say little about what they do. Irc, Recipient and Es are factories that build a TwitchEventValues from an event argument, but they read like nouns for the events themselves. Sub reads like a subscript or a verb. Anyone scanning the long hook-up methods has to jump to each definition to learn what it returns. The helpers should get names that say what they build or handle, and behaviour must not change: every event keeps the same trigger type, text, option and recorded log entry.

Right now HookIrc and HookEventSub attach a lambda to each client event. Each lambda turns the event argument into a TwitchEventValues and passes it to Raise, and some also pass it to Record or RecordChatUser. The values come from three static helpers. Irc takes an EventArgData and an optional number. Recipient reads a gifted sub's recipient from the msg-param tags. Es takes an ESEventArg and an optional number. The sub-family events go through an instance method, Sub. It reads msg-param-sub-plan as the tier, writes a line into Subscriptions built from the type name after its first three characters, the tier, and either the option or v.Number, and then goes on to raise.

Nothing is broken. The trouble is reading the code. A line like Sub(Type.ET_SubscriptionGift, Recipient(e), e) hides the fact that Recipient returns a values object and does not return a user. "Es" is also unclear next to "ESEventArg". Since these helpers appear dozens of times in the hook-up lists, clearer names pay off with every read.

I'll rename the three factories with a common Values suffix: IrcValues, RecipientValues and EventSubValues. That ties them to the TwitchEventValues type they return. Sub becomes Subscription, which matches the Subscriptions log it writes to. I thought about going further. I could merge the factories into overloads of a single name, or fold the repeated IrcValues(e) calls into one local per handler. But overloading on EventArgData versus ESEventArg would hide which path is taken, and reusing locals is a separate change that could subtly alter how many values objects are built. For example, the chat handlers build one object for RecordChatUser and another for Raise. I'm keeping this a pure rename. Signatures, optional parameters and default nulls all stay as they are.

There are a few edge cases to keep exact. OnTwitchSubGiftContinueRecieve passes msg-param-sender-name as the fourth argument, and Subscription must still prefer that option over v.Number in the log line. The ban and timeout handlers build TwitchEventValues inline and don't touch the helpers, so they stay untouched. The number arguments, such as msg-param-viewerCount, bits, msg-param-value, msg-param-cumulative-months, msg-param-mass-gift-count, Level and GoalCurrent, must go to the renamed helpers unchanged. The helpers are private, so callers outside this class can't be affected. Still, since Butler is a partial class, I should search the other partial files for calls to Irc, Es, Recipient or Sub before I drop those names. In the same spirit, the other Butler file is getting clearer names: the static field gachaRandom becomes random, and the escaping lambda v in Expand becomes escaped. The lines in DispatchTwitchEvent are also being simplified, and I'll keep them consistent.

Beyond those rename sites, this file needs no other changes. The compiler will catch any call site I miss, since the old names stop existing.

For tests, since behaviour must not move, I'd pin it down from the outside. Feed a subscription gift through the IRC client and assert that the Subscriptions record holds the recipient and the expected "SubscriptionGift tier (…)" text. Feed a gift continuation and assert that the sender name appears in parentheses. Check that a raid records "N viewer(s)" and raises ET_Raid with that number. Check that an EventSub hype event raises with the level as both the values number and the option. If those pass both before and after the rename, the rename is behaviour-preserving.